When the keyword index builds a topic entry, the code holds its display label in a local named `blah`. The name says nothing about what the value is, and someone reading the version-suffix logic has to work out its purpose. The variable should get a name that says it holds the entry's display name, with the list entries exactly as they are now.

Today the code builds a string that starts with an indent and a dash, followed by the HTML-decoded "title" attribute. It then appends " - .NET 3.5", " - .NET 4" or " - Silverlight" when `newKwd.Version` is "90", "100" or "95", and leaves the title as it is for any other version. Finally it assigns the result to `newKwd.Name`. The logic is fine. The only problem is the local's name, `blah`, which hides that this is the entry's display name. I'll rename it to `entryName`, which matches the property it feeds.

I'm only changing the name. The switch stays as it is, including the empty default branch, and I'm not pulling the suffix logic into a helper. Folding it into a separate map or function would be a real change in structure, and this pass is limited to naming. The same cleanup is renaming other vague locals nearby: `ieAppProc` becomes `startInfo`, `openItufClicked` becomes `childrenUrl`, and a `Stream` called `reader` becomes `stream`. Behaviour shouldn't change, so a version "100" topic should still show the .NET 4 suffix and an unknown version should still show the bare title.